A repeating timer can't be stopped from inside its own callback. Calling RemoveTimer or RemoveTimerByObject there is ignored, so the timer keeps firing, and one with an infinite repeat count never stops. Removal from a callback should take effect at once, with no further runs.

When a task is due, AsyncTaskHeap's update loop pops it, calls Invoke, and pushes it back if CheckFinished is false. While the callback runs, the task is in neither m_items nor anywhere else. The remove-by-sequence lookup only searches m_items, finds nothing, and returns null. The loop then re-pushes the task as if nothing happened. Clear has the same gap, because it empties m_items but the running task still goes back in.

I'll have the heap remember the task it is currently running. Remove by sequence falls back to that slot, clears it and returns the task. Clear also resets it. The loop re-pushes only if the slot still holds the same task, and resets it afterwards. I could put a cancelled flag on the task instead, but the heap already owns removal and returns the removed task, so it belongs here. A callback that removes some other task still takes the normal path, because the sequence must match. RemoveTimerByObject probably goes through the same sequence removal, but that still needs a look. The test should pin two things down. First, a timer with repeat count -1 that removes itself on its third run runs exactly three times. Second, a five-repeat timer whose callback removes it by owner runs only once.